Every time a link row in the settings table lays itself out, it gains another pair of grey border lines. Scrolling, rotating or reloading makes the extra views pile up indefinitely, which wastes memory and can thicken or misplace the lines. A row should always have exactly one top and one bottom border, however many layout passes it goes through.

In LinkCell, the layout override builds a fresh top border and a fresh bottom border each time it runs. It adds them to ContentView and then drops the references as locals. The top border is a 1 pt line at y 0, and the bottom border sits at Frame.Height - 1. Because layout can run many times on a reused cell, nothing removes the earlier lines, so ContentView.Subviews keeps growing. The simplest fix the code suggests is to keep the two border views in fields, _topBorder and _bottomBorder. Then, on each pass, I remove the previous ones from their superview with a null-conditional call before making new ones. That keeps the geometry recalculated from the current Frame height, which a create-once approach would not do without separate repositioning.

PrintView has the same leak in its bottom border and in AddTopBorder, so I am fixing it there in the same way while I'm at it. A test should get a LinkCell from the settings table and force LayoutIfNeeded twice. Across those passes it should assert that the ContentView subview count stays the same. That pins down replacement rather than accumulation. The first pass needs nothing special, because the null checks cover the case where no border exists yet.